Several test classes that derive from the shared playing-test base each reach the player's health component their own way. Some keep a private shortcut property, some cache a field in the constructor, and some call player.GetComponent<PlayerHealthOwn>() inline. The mother, gas, trap and danger tests should all read and set health state the same way, so the tests are shorter and consistent.

Right now TrapTests and DangerTests each declare an identical private Health property wrapping player.GetComponent<PlayerHealthOwn>(). GasTests caches a readonly field in its constructor and sets healthDecrease through it. MotherTests calls GetComponent inline three times: to check health after the mom's attack, to set carryingVapen before the weapon hits, and once more into a local to check momDead and carryingVapen after she dies. PlayingTest already has a Control property for SidescrollControl, so the natural fix is a protected Health property beside it that does the same lookup. I would rather have that than a cached field. A property fetches the component each time, which matches how Control works and stays correct if a test's player object is ever replaced. A cached field also ties GasTests to constructor order.

Once the base property exists, the private duplicates in TrapTests and DangerTests have to go, or they would hide it. GasTests drops its field and uses Health everywhere, including the healthDecrease setup in its constructor, which runs after the base constructor has set player. In MotherTests the local variable disappears. The assertions keep their values and ranges: 85 to 90, then momDead with carryingVapen false. Only the access path changes, so the existing tests are what pin this down: they should pass unchanged.